The serial port discovery in FindSensorStreams uses a local variable and comment that call the tracked streams "HID" streams, but they are serial port streams. The misleading name suggests leftover HID logic and confuses anyone maintaining the desktop serial sensor code. The naming should match what the collection actually holds, with behaviour unchanged.

In FindSensorStreams I copy keptStreams.Values into a list currently named notSeenHidStreams. For each filtered port name from SerialPortStream.GetPortNames, I remove any kept stream whose PortName matches. If nothing is removed, the port is new, and it gets opened and probed. Whatever is left after the loop is treated as gone. Those entries are dropped from keptStreams and added to removedStreams. Every element is a DesktopSerialSensorStream, so "Hid" is simply wrong here. It probably came from similar HID discovery code, which makes readers wonder whether HID devices are involved.

I'll rename the variable to notSeenSerialStreams everywhere it is used. That covers the declaration, the RemoveAll check, the trailing foreach, and the inline comment that names it. I prefer this over restructuring the matching, say into a HashSet of port names, because the goal is clarity with no change in behaviour. The variable is local, so nothing else in the project needs touching. Behaviour stays identical, so existing discovery tests should pass unchanged. At most, a test could confirm that a vanished port still shows up in removedStreams.